On the web settings form, the person-name and group-name boxes cannot be filled by typing. Starting to type in either box should open the matching picker, with the search already seeded by that first key. The chosen name and its ID should then go back into the form, the same way the bank field already works.

The form already has a pattern just above, probably a KeyPress handler for the bank name that ends by setting or clearing TxtIdBank. It opens a list dialog, seeds its search box with the pressed key, then reads the shared Tmp_Namkala and IdKala values to fill the name and ID. TxtPeopleName and TxtGroupName have no such handler, so typing into them does nothing useful and TxtIdPeople/TxtIdGroup never get set. I'll copy the same approach instead of inventing a new lookup mechanism. That keeps behaviour consistent and reuses People_List and Group_List, which I assume expose TxtSearch and write Tmp_Namkala/IdKala the same way the other list forms do. That still needs a check.

Details to keep: Enter must pass through untouched so navigation between fields still works. e.Handled stops the keystroke from landing in the box, and focus returns to the textbox after the modal closes. If the dialog is cancelled and Tmp_Namkala is empty, both the name and ID are cleared rather than left stale. A concern is whether those globals are reset before each dialog opens. If not, a cancel might reuse an old selection. A test should cover select, cancel and Enter for each box.